With music switched off in settings, the stars curtain transition into a new scene lets the player grab and drag foods before the curtain has opened. Foods should stay out of reach until it has opened, just as they do with music on. A test should guard this.

In GUI_Controller, the Stars branch of the transition uses reduceWaitTime to shorten the wait before the curtain opens. That value is probably still holding the reduction already spent on closing the curtain. When music_enabled is true, the music fade adjusts the wait and hides the problem. When music is off, that leftover reduction cuts the wait short, so input reaches the foods while the curtain is still shut. I plan to reset reduceWaitTime to zero at the start of the Stars branch, so that only the music fade can take time from this wait.

The test follows a real route. It turns music off through the settings button, enters _Mus, and pops six bubbles to trigger the curtain. It then records the apple's position, tries to drag the apple to the mouth, and records the position again. I take the lines up to "clip GardinOpen" and expect exactly two Apple positions, and they must be equal. That shows the drag did nothing before the curtain opened.